Reopening a saved template in the editor fails. The template is loaded as "rtf", but the writer control only reads xml, so a NotSupportedException is thrown and the template cannot be edited again. Saved templates should reopen in the editor with their text.

Today the test pins down the failure itself. It hooks Application.ThreadException, calls OnEditClick on the list form, and asserts that the captured exception is a NotSupportedException whose message mentions "rtf". The cause is a format mismatch. The save path writes the template in one format, while the edit path asks the WriterControl to load it as "rtf", which this writer does not accept. The fix probably belongs in the load path, so that it uses the same format the save path writes. It is better to make the two agree than to bolt rtf support onto the writer. I still need to check what the save side writes and whether any templates stored as rtf already exist.

Once that works, the test should stop capturing the exception and just call OnEditClick. It should then find the open TemplateEditing.TemplateEditorForm among Application.OpenForms, and assert that its WriterControl text contains the saved body "抽样单正文". That proves the content actually round-trips, not just that no exception was thrown.